Starting the game from the bootstrap object today brings up only the core data sources, such as archetypes, collection, decks, drafts, achievements and features. The screens built on top of them find nothing in place. There are no input or command handling, no renderer or playmat support, and no match, landing-page, shop, tournament, trade, dynamic-config or social models. Nothing asks the server for landing, shop, tournament, trade, config or friend-roster data after connecting. There is also no visible trace of what loaded. Starting the game should bring up the whole client against a server, fetch all of that data on connect, and log the connection and each source as it loads, changes or clears.

Right now Awake adds the session, data manager, popup and Kontagent components and creates the nine async sources. It adds the game-message queue, listener and entities provider, then hooks request to SessionProvider.Connected and connects. On connect, request builds a fresh array of the nine sources and calls Request on each. Everything else the UI depends on is never created. The social provider, the landing-page model, the shop, tournament and trade state models, the dynamic config, the match models, the input manager, the command centre and the renderer manager are all missing. Screens that look these up through GameManagers or the data manager probably come up empty. The server is also never asked for the non-facade data.

I'll build those pieces right in Awake, next to the sources they depend on. Most of them take the Session or a provider in their constructor, and constructing them probably registers them with the data manager. Pie's user model is an exception, since its constructor takes nothing. DeckModel wraps Decks, so it has to come after Decks exists. I'll add components like CommandCenter, InputManager, NewCollectionItems, RendererManager, PlaymatProvider and SocialProvider to the same game object. The order matters mainly where one object needs another, so SocialGenerator is built with the SocialProvider it feeds. I'd rather not add a second bootstrap, because a single GameStart keeps one place that a test can spin up.

On connect I still call Request on every facade. I'll also ask for the landing page, shop state, tournament state, trade state and dynamic config with WriteSimpleMessage, using their message names. Then I'll write SocialServerMessages.GetFriendRoster so the friends list fills. I'll hold the facade array in a field so request and the new logging share one list instead of rebuilding it. request also logs the address it connected to, taken from SessionProvider.Address.

For visibility I'll add an Update that walks the sources. For each one it computes a nullable version: null while the source is not Initialized, otherwise the IVersionedModel Version, or 0 for a source that isn't versioned. It compares that with the last value it logged and keeps the result in a dictionary. If the two differ, it logs "cleared", "loaded" or "changed". There are a few edge cases. A source that has never been seen reads as null from TryGetValue, so nothing gets logged until it initializes. After a reconnect a source may go uninitialized and then come back, and that should log cleared and then loaded. An unversioned source logs only on load and clear. Checking every frame costs a little, but there are only nine sources.

In the session code, OnDestroy closes the TcpClient. The read loop then throws, and today it warns "Session:" as if the connection had failed. Tests that tear objects down would fill up with bogus warnings. So OnDestroy should clear client before closing it, and the catch should warn only if client is still the connection it was reading. That way a deliberate close stays quiet.

A test should start a stub server from the sample data and create a GameStart. It should then wait until all nine facades report Initialized, the SocialProvider friends list is non-empty, and the landing-page model has the expected pages from the sample. It should also check that localized strings load, for example that common.dialog.ok resolves to "OK". That covers the new models and the connect-time requests end to end.